The garage screen and related code hard-code counts for the number of car types (32), car classes (4), upgrade categories (4), drivers (7) and the ToolBox bonus item range (8 to 12). If any of these enums grows, the arrays and loops quietly stop matching it. For example, a new car type would get no page mark. These sizes and ranges should follow the enums themselves, so that adding an entry needs no hunt for magic numbers.

In NhaXeScreen, nextGaugeBar and tuneGaugeBar are sized with a literal 4. The page-mark creation loop and SetPageMark both loop to 32. The comment there already says that a car whose enum value is 32 or more gets no mark. The ToolBox check scans item codes 8 through 12 with `j < 13`. Each literal is only correct while the matching enum stays the same size. The same pattern shows up in NhinXeScreen, ThongTinXeCSDL, GiaNangCapCSDL and LaiXeDV, so I want to replace the literals everywhere together. I will bound them by each enum's terminal count member: LoaiNangCap.MAX_COUNT, CBQuanLy.LoaiXe.MAX_LOAI_XE, CapDoXe.MAX_CAP_DO_XE and LoaiLaiXe.MAX_LOAI_LAI_XE. The item range will start at MaVatPham.TB_PremiumOil and end before MAX_MA_VAT_PHAM.

I could define separate named constants, but they would drift from the enums just as the literals do. Using the enum's own count keeps a single source of truth. The weak point is the item range. It assumes TB_PremiumOil is the first ToolBox bonus item and that nothing but bonus items comes after it before the max member. That needs a look at MaVatPham's order. SetPageMark still checks against pageMark.Count, so indexing stays guarded. The comment above the page-mark loop still names thirty-two explicitly, so it should be reworded. A test should pin down two things. Each sizing member must equal today's literal: 32, 4, 4 and 7, with the item range still 8 to 12. Every car type should also get a page mark.